The code that computes the pixel scale readout uses opaque temporaries named d5 and d6. A reader cannot tell which is the image width in pixels and which is the width in model units. They should have descriptive names so the scale math is easy to check, and the displayed scale must not change.

The method takes d from GetDistance(p0, p1, k), which is the model-unit distance across the full image width. It rounds SingleImage.ActualWidth to 8 places and stores it in d5. It rounds d to 8 places and stores it in d6. It then sets scaleb to d5 / d6, rounded to 3 places, and formats that into PixelScaleTb.Text with a feet figure of scaleb times 12. The comments explain the intent, but the names d5 and d6 make the ratio's direction hard to confirm at a glance. That direction is pixels over units. I will rename the two locals to imageWidthPixels and imageWidthUnits.

I am keeping this to a rename because the arithmetic, rounding and format string should stay identical. Renaming is the lowest-risk way to make the code readable. The locals are method-scoped, so nothing outside this method refers to them. A check should confirm that PixelScaleTb.Text comes out unchanged for a fixed image width and distance.